TBTGame doesn't build against the current THINCGame input-type enum. It still uses a CLICK member and imports the Skella and Interaxon.Libmuse namespaces, which it no longer needs. It should classify mouse clicks the same way the other games do, so the project compiles again and input handling stays consistent across games.

Right now TBTGame's input detection sets inputType to THINCGame.InputType.CLICK when Fire1 is pressed. Later it checks CLICK or TOUCH to decide whether to turn the mouse position into a world point. The DSSGame code already uses THINCGame.InputType.MOUSE for Fire1 and KEYBOARD for any other key. So the enum has probably been renamed, and TBTGame is left pointing at a member that no longer exists.

I'll switch both the assignment and the click-or-touch check to MOUSE. They have to change together, or clicks would never reach the world-position branch. I'm not adding an alias, because renaming keeps one vocabulary across the games. I'll also drop the unused Skella and Interaxon.Libmuse usings. The anyKeyDown branch in TBTGame still needs a look to make sure it uses the current keyboard member. A test should check that a Fire1 press yields MOUSE and takes the ScreenToWorldPoint path.